The settings view model has two faults. First, when the printer manager reports a validated printer, a blank row in the custom printer list (one with no address entered yet) makes the matching fail. The exception is only traced, so no row is matched and the printer is not marked as already stored. Second, Cleanup detaches some handlers from the shared printer manager but leaves its property-change subscription attached. A discarded view model therefore stays reachable and keeps reacting. Blank rows should simply match nothing, and cleanup should detach everything.

In the validation handler, the code looks for an existing custom printer. It compares each row's IpAddressOrHostname, upper-cased with the invariant culture, against the validated printer's entered address, its DorrelorAgent IP address and its agent host name. It calls ToUpperInvariant directly on each row's value. A row the user has added but not filled in yet has a null address, and that throws a NullReferenceException inside FirstOrDefault. The surrounding catch only traces the exception, so one empty row stops the whole lookup, even when another row would have matched.

I want a null row value to compare unequal, not to throw. The null-conditional operator on the row side does that. A null left side against a non-null upper-cased string is false, so the blank row is skipped and the search goes on. I'm leaving the printer side as it is. A printer with no agent still throws, and the catch still traces it. I'll update the comment there so it names that case rather than a null address. I'm not adding blank-string filtering. An empty string only matches if the printer's own value is also empty, which would be odd input in any case.

Cleanup removes the ValidationFinished handler and unregisters from the Messenger. The constructor probably also subscribes PrinterManager_PropertyChanged to _printerManager.PropertyChanged; I should check that. If it does, that subscription needs to be removed in Cleanup too, and the doc comment should say so. A test should add a custom row with a null address alongside a matching row, raise validation, and check that the matching row is found. A second test should check that after Cleanup, manager property changes no longer reach the view model.